The project file extension ".pwproj" is typed out by hand in several places in the main window: the open-project dialog filter, the save-project dialog filter, and the drag-and-drop check that decides whether a dropped file is a project. The extension should come from one place in the code, so the dialogs and drag-and-drop always agree with the format the project type itself uses.

Right now OpenProject's dialog and the save-as dialog each build their filter with string.Format over the literal "*.pwproj". The drop handler compares fi.Extension against ".pwproj" using OrdinalIgnoreCase and only opens the file as a project when exactly one item is dropped. These are three separate copies of one fact. If the extension ever changes, or is defined somewhere else, they can quietly drift apart from what Project uses when it writes files. I plan to reference Project.DEFAULTEXTENSION at all three sites. I'm assuming it holds the extension with its leading dot, because FileInfo.Extension includes the dot. The dialogs will then use "*" + DEFAULTEXTENSION, and the drop check will compare against it directly.

Nothing should behave differently as long as the constant equals ".pwproj". The case-insensitive comparison and the items.Length == 1 condition stay as they are. I still need to search the rest of the project for other hard-coded ".pwproj" strings, for example in Project itself or in a file-association setup. A test should confirm that the filter text still contains "*.pwproj" and that dropping a single "X.PWPROJ" file still opens it as a project.